Random notification scheduling misbehaves when the scheduled time is already in the past. It should never pick a moment earlier than now. Separately, the rule requiring no social login only blocks players with two or more connected services. It should block any player with at least one.

In the scheduling path, the spread is computed as thresholdEndTime minus scheduledDateTime, and a random offset is drawn from UnityEngine.Random.Range(0, diffInSeconds). If scheduledDateTime is at or before comparisonTime, which is probably "now", the window starts in the past. The chosen time can then land before the present. The diff also grows larger than the real remaining window. I clamp scheduledDateTime up to comparisonTime before computing the diff. Then the random range only covers the future part of the window. The early return above this point probably already rejects the case where comparisonTime is past thresholdEndTime. Even so, I should check that the diff can't end up negative, because Random.Range with a negative max would behave oddly.

For REQUIRE_NO_SOCIAL_LOGIN, the check `> 1` lets a user with exactly one connected service through, which contradicts the rule's name. Changing it to `> 0` fixes that. Tests should cover a past scheduled time and confirm the result is never before comparisonTime. They should also check that exactly one connected service fails the rule and zero passes it.